The cluster operation classes use local names that mislead readers. The dictionary filled by the download and upload helpers is called `failedCollections` or `failedCopies`, which suggests it lists failures. At least one other call site names the same kind of out value `specialVariables`. Some methods also store a result in a temporary only to return it on the next line. I want names that describe what the values hold, used the same way at every call site, with behaviour unchanged. This keeps the job-finish and inquire paths easier to follow and review.

In this operation class, the finish path and the inquire path both call `ClusterOperationUtilities` transfer helpers such as `TryDownloadFileNameCollection`. Each call receives a status and an `IDictionary<string, string>` through out parameters. The dictionary is declared as `failedCollections`. In the cancel operation the upload call names the same out value `failedCopies`, and the submit path calls it `specialVariables`. The name "failed" implies the dictionary lists failures. Nothing around these calls treats it that way: only `downloadStatus` is inspected. So the name misleads, and the call sites do not agree with each other.

I'll use one name, `commandVariables`, for this out value at the call sites I touch here and in the cancel operation. It is a pure local rename, so behaviour cannot change. Before renaming, I still need to confirm that nothing further down each method reads the old variable. I'm choosing a local rename over changing the helper's signature or discarding the value with `out _`. That keeps the change small and leaves the helpers' contract alone. In `GetCommandExitCodesFromClusterJobs`, the temporary `codesReceived` exists only to be returned. I'll return the result of `ReadAndParseExitCodeCommandsFromFile` directly, passing the same arguments, including the literal 7. A companion change renames the status operation's equivalent argument from a fixed pause to a retry count. This 7 is probably the same kind of value, but I won't rename anything here on that guess.

Related tidy-ups go along with this. These include clearer names in the submit script writer, and dropping a redundant `caller` alias. They also replace a bare `& 2` with the `CommandPlatform.Windows` flag; I should check that this flag's value really is 2. Download status handling, exit-code parsing and the logging on `Failure` should all behave exactly as before.